Engine and log events for a task can arrive off the UI thread while the user switches the task on screen. Each handler checks "is this the current task" by reading CurrentTask twice, once for the null test and once for Id. If the selection clears between the two reads, this can throw, or it can compare against a different task. The check should behave the same way everywhere and never fail in that window.

Every handler in the control repeats the same test: CurrentTask is not null and its Id equals the incoming id. This covers rank completion, chunk updates, log appends, status changes, price changes, word completion and rank word completion. The property is read twice. Since these handlers run on engine or log threads, the focus can change between the null check and the Id access. Most probably that gives a null reference, or a match against a task that is no longer selected.

I'll add one private helper that reads CurrentTask once into a local and compares that local's Id. Then I'll replace every inline copy across the partial files with it. One helper keeps the single-read rule in one place, so it can't drift. Locking the whole handler is not needed here, and the log path already holds its own lock. The check is still only a snapshot. A handler may still refresh just after the focus moves, which is harmless. A test should clear or switch CurrentTask from another thread while events fire and assert that no exception is thrown.